The vanishing-point code in the bottom scan calibrator is hard to read and review because its names describe something other than what it does. The method that averages line intersections is named as if it computes 3D Euler angles. Its near-parallel flag is named after pan or roll exceeding 90 degrees. The averaging helper is named as a least-squares fit. Local names suggest X-only data or squared deviations when they hold plain distances. I want these names to say what the code actually does, so the next person can follow the calibration logic. Its results, flags and log output must stay exactly the same.

The method called from the vanishing-point setup runs once for the "X" fitted lines and once for the "Y" lines. It pairs each line in the first half of the set with lines in the second half, starting at its own index plus Count / 2. It sums and collects the intersections from CogMath.IntersectLineLine and averages them. It then computes each intersection's distance from that average. It removes the largest distance, one at a time, while any value sits more than three standard deviations above the mean. Finally it sets a flag when the intersections fall on both sides of the origin and the perspective coefficient is below 4.5e-05, and returns the mean of what is left. Nothing in it produces Euler angles, yet it is named CalculateEulerAngles3d.

The other names mislead in the same way. The out parameter panOrRollExceeds90DegreeDeviation is documented as "set when the lines are nearly parallel", and its callers already store it in PanNearParallel and TiltNearParallel. The collection intersectionXResults holds both coordinates for either axis. VanishingPointVectorLenSquareDeviation holds plain Euclidean lengths, not squared deviations, so squareDeviationAverage and squareDeviationStdDev are misnamed too. The loop counters lineIntersectionResult and lineIntersectionCounter hide the first-half and second-half pairing. The IntersectLineLine outputs are named results_x, results_x_coord, results_y_coord and result_lean. The static helper LinearLeastSquaresEstimate only sums and divides, which the inline comment already admits.

So I want a rename only, with no change in behaviour. The method becomes CalculateVanishingPoint, the flag becomes nearParallel, and the helper becomes AveragePoint. The locals become intersections, averageIntersection, intersectionDistances, distanceAverage, distanceStdDev, removedCount, firstLine and secondLine. The IntersectLineLine outputs become numPoints, intersectionX, intersectionY and angle. I considered also rewriting the helper as a real least-squares estimate to match its old name. That would change calibration results, though, and the comments already describe it as a mean, so the name should move to match the code and not the other way round. I am also leaving the Console log strings as they are, including the "VanishingPointVectorLenSquareDeviation" wording. Something may read those lines, and changing the text is a separate decision from renaming identifiers.

The existing comments stay accurate after the rename. They still describe the pairing, the fact that the mean and standard deviation are not recomputed during removal, the both-sides test, and that an empty set gives NaN. I am not touching any of these behaviours here. The param doc for the flag needs its name updated. The helper's summary block still needs a look to check that it does not still claim a least-squares fit.

The method has no access modifier, so it is private. Both calls to it sit in the vanishing-point setup just above it, and both need the new name. AveragePoint is static, and I still need to search the project for other uses of LinearLeastSquaresEstimate and CalculateEulerAngles3d, including anything that reaches them by reflection, before I finish.

A test should pin down that nothing observable moves. For a fixed set of fitted lines on each axis, it should check the returned vanishing point, the near-parallel flag, and which intersections get removed as outliers against values recorded before the rename. It should include a case with intersections on both sides of the origin and a small perspective coefficient, so the flag goes true, and a case with one clear outlier, so the removal loop runs at least once.